The parser that reads saved slot entries uses vague local names. The two colon positions are called `split` and `split2`, and the decoded barcode is just `parsed`, so it is hard to tell which field is which when reading or changing the code. I want these locals renamed to say what they hold. Parsing behaviour must stay exactly the same, so that existing saved data loads as it does now.

Right now each semicolon-separated entry is handled like this. The code finds the first colon and then a second colon after it. It skips the entry unless the index part is non-empty and parses as an int, and the name field between the colons is non-empty. It then base64-decodes the name and the remainder as UTF-8. An entry is added to `Data[s]` only when the decoded barcode is non-empty. Bad base64 is caught per entry. The logic is fine, but `split`, `split2` and `parsed` force the reader to work out that they are the first colon, the second colon and the barcode. I'll rename them to `firstColon`, `secondColon` and `parsedBarcode`, which line up with `parsedName`, `parsedIndex` and the `Entry` fields.

This is a pure rename. Every comparison and substring bound stays identical: `<= 0`, `<= firstColon + 1`, and the `secondColon - firstColon - 1` length. The existing comments about empty names and bad base64 still hold. The same kind of naming cleanup is happening in the other files (the font lookups, the `ThreeMenus` preference entry, the sphere scale), so I'm keeping this consistent with that. A test should pin the unchanged behaviour. A valid entry round-trips through Encode. An entry with an empty index, an empty name field or a missing second colon is dropped. Bad base64 drops only that entry. An empty decoded barcode is skipped.